The publisher's local and mobile MQTT connections use a username and password that are hardcoded in the source. Those credentials should instead be supplied at runtime from the environment. That way each deployment, and the test suite, can use its own broker account without rebuilding the code.

Right now both option builders in the publisher call WithCredentials with the same fixed "pub_client"/"password" pair. One builds `options` for the localhost broker and the other builds `moboptions` for the mobile address. Any broker that needs different credentials requires a code change. I'll read MQTT_USERNAME and MQTT_PASSWORD through Environment.GetEnvironmentVariable in both places, so the two connections stay consistent. Edge case: if either variable is unset, the value passed in is null. I still need to look at how the client library treats a null username or password, and whether a missing variable should fail loudly instead.

The existing integration test needs updating too. Before it calls EstablishLocalConnection and EstablishMobileConnection, it should set both variables to test values, because the options are built inside those methods. After connecting, it should assert that the username stored in Publisher.options matches the test value, and that the password bytes in Publisher.moboptions match the UTF-8 encoding of the test password. Those two checks confirm both builders actually pick up the environment values.